The guide click models still subscribe to and switch on the old EventId constants for their open and close events. This includes the challenge step, plus revival, upgrade, free upgrade, next, collect level and start game. Guide event identifiers are meant to come from LocalMessageType now. Until every guide model listens on those ids, the open and close events may not reach their handlers, and the guide overlays won't show or dismiss.

Right now ClickChallengeModel registers with the EventSystem on EventId.CC_GUIDE_CLICK_OPEN_CHALLENGE and EventId.CC_GUIDE_CLICK_CLOSE_CHALLENGE. handleEvent matches m_eventId against those same constants. The guide ids belong with LocalMessageType, so I'll use (int)LocalMessageType.CC_GUIDE_CLICK_OPEN_CHALLENGE and its close counterpart, both in subscribeEvents and in the switch cases. The subscription and the case labels have to change together. If only one changes, the handler is registered for one id but matches another, and the events are silently dropped. subscribeEvent and m_eventId are probably typed as int, which is why the cast is needed. Keeping the int-keyed EventSystem is the smaller move compared with reworking it around the enum. The branch bodies stay untouched, including the int cast of m_eventData noted in the open case.

The same swap goes into the revival, upgrade, free upgrade, next, collect-level and start-game models. Every place that fires these events has to send the LocalMessageType values too; that still needs checking across the project. I also need to confirm that the LocalMessageType entries have distinct values, since two members sharing a number would become duplicate case labels. A test should fire each open and close id and check that the matching guide opens or closes.